Converting a CSS margin shorthand with two values gives the wrong result today. Something like "1em 2em" puts 1em on every side, when CSS means 1em top and bottom and 2em left and right. A single length followed by "auto", the usual way to centre a block, also loses its centring. Both forms should convert to the per-side margins CSS intends, so authored layouts keep their spacing and alignment.

When `olddt` has values, the current branching handles four values as top, right, bottom and left, and three as top, then left and right, then bottom. Every other count falls through to the last branch, which puts `olddt[0]` on all four sides with `split` appended. Two values therefore collapse to the first one. A pattern like "0 auto" probably yields only one entry in `olddt`, because "auto" is not a numeric value, so it also takes the every-side path and the auto is lost. I add a two-value branch that uses `olddt[0]` for top and bottom and `olddt[1]` for right and left. I also add a one-value branch that applies only when `calctag`, trimmed, equals "auto". That branch writes the value to top and bottom and a literal "auto" to right and left, with no unit suffix. I think `calctag` holds the leftover text after the values are taken out, but I need to confirm that before relying on the check.

I keep the fall-through branch so a plain single value still applies to all four sides. I also update the comment to describe the new counts. Tests should cover "1em 2em", "0 auto" and "1em" on its own, and confirm that the three- and four-value outputs do not change. They should also show how "auto" with extra whitespace around it is handled.